ORKDataType values are moving to singular names: GUIBoxes becomes GUIBox, PortraitTypes becomes PortraitType, and the same for Languages and InputKeys. The dialogue settings here still use the old plural names in their editor attributes, so the file needs to follow the new naming. Otherwise the code breaks or drifts out of step with the rest of the project.

In this dialogue class, the GUI box field (guiBoxID, marked with separator = true) and the portrait type field (portraitType, shown only under the speakerPortrait layout) carry ORKEditorInfo attributes. Those attributes still use ORKDataType.GUIBoxes and ORKDataType.PortraitTypes. Across the project, the data type enum members are being renamed to singular form, and every other menu part, battle menu, notification and info display is updated the same way. If this file keeps the plural names it probably won't compile once the enum changes, or it won't match the other files.

This is a plain rename, so only the enum member names change. The separator flag, the layout condition, the help text and the field defaults all stay as they are. I should check this file for any remaining uses of ORKDataType.Languages or InputKeys and rename those too. A build is the main check. After that, opening the dialogue in the editor should still show the GUI box and portrait type selections.